When a chart action sets a person's father or mother, or when that action is undone or redone, the in-memory parents do not follow along. The new parent's Children stays empty, and the old parent still lists the child. Any tree built next from those individuals shows the wrong children. Setting, undoing and redoing a parent should leave each parent's loaded children correct.

Right now SetFatherAction and SetMotherAction assign Individual.Father or Individual.Mother and call ImExportManager.Manager.SaveIndividual. Children is probably derived from the birth and adoption events held in each parent's Events. Saving only updates the stored record. The event now names the new parent, but it still sits in the old parent's loaded Events and is missing from the new parent's. I will add a protected helper to the shared action base class. It takes the newest change-parents event from GetChangeParentsEvents(SortOrder.Descending), removes it from From's Events by id, and adds it to To's Events if it is not already there. I chose this over reloading both parents from storage because it is cheaper and keeps the same object instances the chart holds.

Each action records the previous parent before assigning. It then calls the helper after saving, in both Execute and Undo. UnknownIndividual is skipped on either side, because undo can restore the unknown parent. The ContainsKey check keeps a redo from adding the event twice. The test should check that after setting, undoing and redoing, the new parent holds exactly the child and the old parent does not, and that undo reverses both.